The J22 battle test does not exercise a real fight. It builds a lone NPC by hand and only checks that its tree idles without a target and runs Dead when its HP is zeroed. No pet is involved, and the avatar's tree is never driven by combat.

I want J22 to start an actual stage battle from the hub. The enemy's tree should attack until the pet team is beaten, the pet's tree should then run Dead, and the battle should be recorded as lost. That way both behaviour trees are shown working in play, not just in isolation.

The temporary debug logging in the battle harness should also go.

Today's J22 test returns to the title screen and checks the BLNPC_Behave and BLAvatar_Behave action/decorator tables. It then stubs the BloodUI prefab and builds an inactive "Enemy_J22" with an EntityNPC of id 7002. It waits for NPC_AI's Idle to clear IsSkillCast, zeroes HP and waits for IsDead. That proves the NPC tree ticks, but it never lets the enemy's actions damage anything, and it never reaches the avatar tree's Dead action through a real loss. I will keep the table checks, since they are cheap and still meaningful. The rest I will replace with a genuine stage run.

For the new setup, the test enters the hub and installs BattleHost. It sets ProcessingInfo to a normal stage (Type 0, SceneID 101, "NS01_01") and gives the player 50 energy. It then clicks a Button_GameStart and waits up to 60 seconds for NS01_01 to load. After that it grabs Mob1's NPC_AI and calls BattleHost.Play(false). Inside Play, the fight flag gates the step that reacts to a pet's range reaching an enemy, so passing false probably lets the enemy fight without the team pressing back.

The test should pin these outcomes: IsWin is 0; PlayerAvatarObj reports IsDead with mBloodValue 0; and after a second Pet0's ActionMatcher.isDead is set and its rigidbody is frozen with FreezeAll. Together these show the Dead action really ran. It should also check that the enemy is not in IsDead and that IsWin is not 1, so a draw or a flipped result cannot pass. Finally it leaves to sc001 and re-enters the hub so later tests start clean.

Running a real stage through the harness exposes gaps in it. The UI stubbing needs the BubbleTalk and BombLabel prefabs treated like the other label prefabs, with a "Label" child. The super-pet images in SuperSkillUIModule need an OnClickSuperPet each, because the battle UI probably expects one on every image. Both still need a look once the stage runs, in case other prefabs are missing parts.

The real problem is contact tracking. The contacts set holds only a string key built from the two colliders' hash codes. Skill objects come from a pool: when one is switched off its key stays in the set. When it is reused, the key may already be present, so no new Contact is sent, and a later Separate could be sent for an object that is no longer active. I considered clearing the set every step, but that would re-send Contact every step. Instead I will store the collider pair with each key. Each step I drop any pair whose collider is destroyed (Unity's null test) or inactive in the hierarchy, without calling Separate. Unity probably sends no exit for a deactivated object either. For the same reason, Separate is only sent when both objects are still active. I copy the entries to a list before removing, so the dictionary is not changed while I walk it.

Lastly I will strip the "DBG" console dump from Play's loop. It writes on every two-second tick.